The null guards in the segment iterator invoker cast the target to object before comparing it with null. This is noisy and inconsistent with the rest of the code. The checks should read as plain null comparisons and keep the same exception and message.

In GetInputRange, GetSelectedCandidateIndex and GetObservationScore, the target is checked with (object) target == null. A null target throws a NullReferenceException with "invalid target: null is not allowed" before anything reads target.Engine.NativeReference. The cast makes this a pure reference comparison, which adds clutter without any clear reason. Other invokers probably follow the same pattern and need the same cleanup so they stay consistent. I keep the guard, its position before any native access, and its message exactly as they are.

The one real risk is operator overloading. If EngineObject or a base class defines operator ==, dropping the cast sends the check through that operator. It could then report a disposed or native-less object as null, which would change which exception is thrown. I still need to check that before editing. A test should pin down that a null target throws with the same message, and that a valid, live target passes the guard.